In the follow state, the fallback goal position in `Leave` and `Update` wraps the result of `MathFunctions.GetLogicPosByPhysicPos` in an explicit `Vector2` cast that appears redundant. It adds clutter and probably a redundant-cast warning. Remove the cast without changing how the follow state aims or stops.

In `Leave` and `Update`, `CharacterStateFollow` chooses its goal with a conditional. It uses `target.currentPosition` when a target exists. Otherwise it uses the logic-space conversion of `staticTargetPos` through `MathFunctions.GetLogicPosByPhysicPos(character.isOutdoor, ...)`. That second branch is explicitly cast to `Vector2`. In `Update` the result goes into a `Vector2 goalPos`, and in `Leave` it goes straight to `character.UpdateTargetAngle`. The null branch matters because the fixed-point constructor leaves `target` null. I want the expression to stay exactly the same and only drop the cast.

Dropping the cast is correct only if the helper's return type already is `Vector2` or converts to it implicitly. In that case C# still types the conditional as `Vector2`, and both call sites compile to the same thing. I still need to check that signature. If it returns a type that only has an explicit conversion, removing the cast breaks the build rather than changing behaviour. If that happens, I keep the cast instead of weakening anything elsewhere. No other callers need to change. A test should pin down that a follow state with a null target still re-aims at the converted static position when stopped closer than `minDistance - 0.1f`, and still sets the target angle on `Leave`.